Rotated shapes are laid out and drawn as if rotation were unsupported. Unrotated shapes, meanwhile, still ask the page view for rotation support they do not need. The rotation support requested from the view should follow whether the shape actually has a nonzero rotation.

In TryGetLayoutAndOldTransform I take the layout options from objPageView.GetCanvasElementLayoutOptions(). When Rotation is nonzero, I clear ECanvasElementLayoutOptions.SupportRotation, and then pass the options to objPageView.TryGetLayoutAndOldTransform. That is backwards. A rotated shape is exactly the one that needs the view's rotation support. Stripping the flag means its rotation is probably not applied in the transform handed back. An unrotated shape keeps the flag for no benefit. The comment says the same inverted thing, so the mistake is in the condition itself, not only in how it is worded.

The fix is to invert the check so the flag is cleared only when Rotation equals 0F, and to reword the comment to match. I keep the idea of clearing the flag rather than setting it, because the view's own options decide whether rotation is supported at all. If the view did not offer the flag, a rotated shape should not force it on. The comparison is an exact float equality, so any nonzero angle, including a tiny one, still counts as rotated. A test should check that a rotated shape's layout reflects its rotation and that an unrotated one lays out as before.